When the VR options menu opens, the teleport collision choice (collide with the model or pass through it) doesn't show the value that was saved. The other stored options are restored, but this toggle isn't. The menu should reflect the stored choice so users see what is actually in effect.

MenuOptionsVR already fills its toggles from PlayerPrefs when it loads. Each stored key is checked with HasKey and the matching toggle is set with Set(true, false), so nothing fires as a side effect. Edge visibility is the exception and comes from My3DplayerManager. The teleport collision setting is stored under "CollisionVR", probably as a TeleportCollisionMode int written by OnCollisionCollideChange and its sibling handler. It is never read back here, so _toggleCollide and _toggleThrough keep whatever the prefab set by default.

I'll follow the existing pattern: if the key exists, cast it to TeleportCollisionMode and switch between Collide and Through, setting the matching toggle without a notify. When the key is missing, the defaults stay. An unknown value sets nothing. The test that reopens the options after choosing Collide should find _toggleCollide on through the IsOn helper at the next start.